The social backend wrapper's async methods for group members, the messageboard and the group feed all wrap the client response in a throwaway local called `result` and then return it on the next line. `GenerateSocialException` does the same with a local called `ex`. This pattern repeats across a dozen methods, adds noise, and trips the "unnecessary assignment before return" style check. I want these methods to return their values directly. Behavior must stay exactly the same, including null handling and the exception filtering, so the file reads cleanly and passes the style rules.

Right now each of these wrapper methods awaits a call on `socialClient`: `GetGroupMemberAsync`, `GetGroupMessageboardEntriesAsync`, `PostGroupMessageboardMessageAsync`, the two last-read calls, the feed, pinned-post, post, comment, pin and unpin calls. Each one stores the contract object in `contractData`. It then builds either null or a new data wrapper such as `GroupUserData`, `GroupFeedItemData` or `GroupMessageboardLastReadData`, puts that into a local named `result`, and returns `result` on the next line. `GenerateSocialException` follows the same shape: it calls `Sydenor.Backend.Social.Club.SocialException.FromBffException(bffEx, operation)`, stores the value in `ex`, and returns it. Nothing reads these locals between the assignment and the return, so they add nothing.

The need is purely cleanliness. The intermediate variables carry no name that isn't obvious from the method itself, and their repetition makes the file longer than needed. It is probably also what an analyzer flags as a redundant assignment before return. Nothing here is a bug.

I'll fold the conditional expression straight into the return statement in each method, and do the same for `FromBffException` in the helper. I'll keep `contractData` as its own local. Inlining the await into the ternary would mean awaiting once and then referring to the value twice, which a single expression can't do without a pattern. Writing something like `is { } c ? new X(c) : null` would only churn more lines for no real gain. Another option is turning `GenerateSocialException` into an expression-bodied member, and it would be just as valid. I'll keep the block body to match the surrounding style and keep the change minimal.

The edge cases come down to preserving semantics. The return still sits inside the `try`, so the `catch(OperationCanceledException e) when (ct.IsCancellationRequested)` filter and any other handlers behave the same. The constructors of the data types still run inside the `try`, so an exception thrown from a wrapper constructor is caught by the same clauses as before. The null-check ordering is unchanged, and a null contract still yields null rather than an empty wrapper. The method return types are untouched, so callers need no changes. In the messageboard entries method, the `messageboardRequest` object built just before the call stays as it is.

Nothing outside this file should have to change, since signatures, names and visibility stay the same. I should still search for any other methods in the file that use the same pattern and were missed, so the style stays consistent. I also want to confirm the style rule is satisfied after the edit.

Tests don't need new behavior coverage, but the existing ones should pin the contract down. For a representative method such as `GetGroupFeedAsync` or `PinGroupFeedPostAsync`, a mocked `socialClient` that returns null should make the method return null. A mocked client that returns a contract object should produce a wrapper built from that object. A cancelled token that causes `OperationCanceledException` should still go through the cancellation path. For `GenerateSocialException`, a test should check that the returned exception matches what `FromBffException` produces for a given `BffApiErrorException` and operation name. If those tests pass before and after, the refactor is behavior-neutral.